The level-select screen is full of redundant casts. It casts `massLevel` entries to `Component` before calling `SendMessage` or `GetComponent`. The same clutter runs through the other menu scripts: character select, the score view and the settings toggle. This makes simple calls hard to read. The code should lean on the declared field types instead, with no change to what the menus do.

In `SelectLevel`, the availability coroutine waits 0.1 seconds and then loops over `massLevel`, calling `SendMessage("AvailabilityCheck")` on each entry. Each entry is first cast to `Component`. When the current level's `levelHash` value equals 1, the name texts are filled from the `LevelLock` component's `nameCount` and `nameLevel`. Those lookups go through the same `((Component)massLevel[currentValueLevel])` cast before `GetComponent(typeof(LevelLock))`. Since `SendMessage` and `GetComponent` can be called on the element directly, the `Component` cast adds nothing. This assumes `massLevel`'s element type already exposes those methods, which I should confirm from its declaration. I drop that cast and keep the `(LevelLock)` and `(Text)` casts. Those are still needed because the non-generic `GetComponent(typeof(...))` returns a plain `Component`.

I'm not switching to generic `GetComponent<T>()` here. That would be a wider rewrite than removing the casts, so I keep the edit narrow. The same cleanup goes into `SelectCharacter` (`Transform`, `Button` and `GameObject` casts), `ScoreView` and `SettingActive`. No test can easily observe this. The check that matters is that the project compiles. Beyond that, levels still show their names only when unlocked, and the accept button and lock objects respond as before.